The setup page's progress indicators can show values above 100 percent. A computed percentage that should be clamped to 100 is overwritten by the raw value right afterward. Both progress values should stay capped at 100 so the installer's progress display stays sensible.

In three places on this setup page, a percentage is computed into `d` (and `d2` for the second bar). The code first sets `progress` (or `progress2`) to 100 when its first condition holds. That condition probably catches values at or above 100. It then runs a separate `if (d > 0)` that sets the value to `(int)d`. Any value big enough to hit the cap is also greater than 0, so the second check always overwrites the 100 with the raw number. The clamp does nothing, and the bar can go past 100.

The fix is to make the positive-value check an `else if` on the cap branch, in all three spots, including the one inside the nested callback. Moving the clamp after the assignment would also work, but chaining keeps the branches as they are and matches how the code reads. Values of zero or below still skip both branches and leave progress as it was. A test should feed a percentage above the cap and expect exactly 100 for both `progress` and `progress2`. A mid-range value should still come through truncated.